In the room filter-text attribute class, the related-mapper results are held in variables called `relatedMappers3` and `relatedMappers4`. The names say nothing about what they hold, so the union that builds the filter attributes is hard to read. Give them names that describe their contents, with no change in behaviour. Do the same in the room-template counterpart.

In `GetRoomFilterTextAttributes`, two sequences come from `GetExtraRelatedMappers`. One comes from the `RoomGroup` mappers and the other from the `ClassificationEntry` mappers. Each is projected to the mapper's `Name` property through `GetProperty<string>`. The code then unions them after the own attributes and the extra property definitions. The names `relatedMappers3` and `relatedMappers4` are unclear. They also mislead: the sequences hold `AttributeDefinition`s for names, not mappers. I'll rename them to `roomGroupNames` and `classificationEntryNames`, which say what each sequence actually yields.

This is a rename only. The queries, the lazy `Select`, and the order of the `Union` chain stay exactly as they are. Own attributes still come first and duplicates are still dropped. `GetRoomTemplateFilterTextAttributes` has the same pattern and the same bad names, so I'll rename there too to keep the two classes consistent. Both variables are locals, so nothing outside the methods changes. Existing tests on the returned descriptor set and its order should pass unchanged, and no new test is needed.